The manager tool cannot talk to the server. Its database client expects every manager answer to carry a plain success digit after the command and the actual result in the encrypted part. The server instead puts the result flag, count or number straight after the command. So the client reads the wrong thing, and multi-digit counts and numbers arrive split between the plain and encrypted parts. Manager answers need to follow the client's layout. Separately, creating a private group with friends fails on the server's database, and it should insert the group and its members.

Every command in this class answers through Answer, which sends the command and one digit in the clear and encrypts the rest. The client commands rely on that digit: it is their success or failure. The manager commands build their answer as the two-letter command followed directly by the result. ManagerDatabaseConnect sends "MA" & Flag(...). ManagerDatabaseExecuteCount sends "MF" and the count. ManagerDatabaseReadMaxA sends "MI" and the next number. So the first character of the result becomes the plain digit, and whatever follows lands in the encrypted part. A count of 12 would go out as a plain "1" with an encrypted "2". A flag would go out with nothing encrypted at all.

The manager's Class_Database does not read the plain digit as the result. It reads the result from the encrypted part. So the fix belongs on this side. Every manager answer gets a fixed plain "1" after the command, and the real payload moves into the encrypted part. That applies to MA, MB, MC, MD, MK, MH and MX, which send a Flag. It applies to MF, MI, MJ and MM, which send numbers. ManagerDatabaseExecuteRead already sends a flag followed by rows, so it becomes "ME1" plus that flag and the rows: "ME11" with rows, or "ME10" without. I could instead change the client to read the plain digit. But that cannot carry numbers longer than one digit, and it would make the manager protocol depend on a digit that only happens to hold the result.

One consequence is that the plain digit of a manager answer no longer says whether the command worked. A failed login answers "MX10" and a successful one "MX11". Anything else that checks the plain digit of a manager answer probably needs a look. The client-facing commands in the other regions keep their current form.

The second problem is in ProcessCreatePrivateGroupFriend. Its batch declares a T-SQL variable, sets it from SCOPE_IDENTITY(), and uses it for each friend row. The database the server runs against probably does not accept that declaration in a batch. So OA with friends fails even when the group itself would insert fine. I'll drop the variable and have each friend insert look up the group with a subquery: the largest GroupID in TB_PrivateGroup for the same UserID (@P0). The member values stay numbered parameters, as before.

This assumes GroupID grows with each insert, which holds for an identity column. It also means two group creations by the same user at the same moment could attach friends to the wrong group. That window is limited to one user's own concurrent requests. An empty friend list still splits into one empty member, as the loop already does.

Tests should pin down the answers exactly. "MX11" should come back for the right manager ID and password, and "MX10" for a wrong password. "MA11" should come back on connect, including after the service is stopped and started again on the same database. ME should return "ME11" followed by the rows. With a running database, ExecuteCount and Execute through Class_Database should round-trip real values. Creating a private group with two friends should answer "OA1", and a join of TB_PrivateGroup and TB_PrivateUser should then list both friends under that group name.